Resuming a story does not put the player back where they left off. Any valid saved position is thrown away and the script restarts at entry 1; only an index past the end is handled sensibly. Two related problems: finishing an extra scenario opened from the collection overwrites the main story's saved position, and returning from an extra scenario to the main story keeps the extra scenario's images on screen. Resuming should continue from the saved line, and both kinds of scenario should keep their own position and visuals.

At the resume point I copy m_pGameData.action_index into m_sCurAction. I clamp it to ScriptDatas.Count when it is too large, but the else branch logs "行数以上" and resets every other value to 1, so a valid saved position never survives. I'll drop the else branch. A valid index stays as it is, and an oversized one is clamped, with the log moved into that branch where its wording fits. The empty-line handling has a related issue: it builds now_start_tag by indexing ScriptDatas with GameDatas.action_index, which is the saved index and not the current one, and it is not bounds-checked. Once resume keeps the clamped position, that lookup should use m_sCurAction, capped at m_sTalkNum - 1 (probably the entry count), so it reads the current line and cannot run past the end.

In the collection-launched extra ending, I clear extra_collection_start before calling ExScenarioBuySave. ExScenarioBuySave probably reads that flag to decide whether to leave the main story's action_index alone, so clearing it first defeats that check. I'll clear it after the save instead. That needs a quick check of ExScenarioBuySave to confirm it reads the flag. In the branch that returns from an extra scenario to the main story, I reset state and go back to Squence.INIT, but One stays set. playTalk then probably skips reloading the main story's saved background and characters, so I'll set One to false there.

Tests should check several things. Resuming after the last line moves on to the next scenario. A collection extra run leaves a preset action_index, such as 3, unchanged when the player lands back on Home. The main story's background comes back after an extra scenario. Closing the debug popup leaves m_sCurAction where it was.